In the routine that prepares and opens a print template in Excel, the local path variables carry misleading names. They are called "Folder" even though each holds a full path to a single .xlsx file: the working copy under Local, the shipped default under Resources\Template, and the timestamped backup. Reading the copy, backup and open steps, it looks as if directories are being copied and opened, which makes the code harder to follow and easier to break. The names should say they are files. Behaviour must stay exactly the same.

The method first calls CheckAndCreateLocalFolder. It builds strLocalFolder as BaseDirectory plus "Local\\" and picks strLocalTemplateType by language. It then creates the type folder if needed. After that it builds three more paths: the working copy of the template, the shipped default under Resources\Template, and a backup path under the type's Backup subfolder. If the working copy is missing, the method copies it from Resources. If the shipped copy is also missing, it shows message 30104 with the file name and returns false. It then backs up the working copy and opens it with xlApp.Workbooks.Open.

The problem is naming. strLocalTemplateFolder, strTemplateFileFolder and strBackupFolder each end in strTemplateFileName or strLocalFileName, so each one is a file path, not a folder. That matters because the method really does work with folders too. strLocalFolder is a real directory, and Directory.CreateDirectory runs on it. With both kinds of value named "Folder", it is easy to pass the wrong one to File.Exists, File.Copy or Workbooks.Open, or to make a later change that joins a file name onto something that is already a file path.

I'll rename them to strLocalTemplateFile, strShippedTemplateFile and strBackupFile. "Shipped" separates the default in Resources from the working copy, which "TemplateFile" alone would not. I'm leaving strLocalFolder as it is, because it really is a folder. I considered pulling the shared BaseDirectory + "Local\\" + strLocalTemplateType prefix into a variable, or using Path.Combine. Either would change how the paths are built, and that widens a change meant only to clarify. The language mapping that repeats GetPrintTemplateFolderName also stays, since its comment explains why.

Every use has to move together. That covers the declaration, the assignment, the File.Exists check on the local copy and the exists check on the shipped copy. It also covers both File.Copy calls and the Workbooks.Open argument. All of these names are locals, so nothing outside the method should depend on them, but a quick search of the project for the old names is worth doing. Edge cases stay as they are, and I am not fixing them here. A template name with no dot still makes Substring throw, because LastIndexOf returns -1. Two opens with the same time string still overwrite one backup. An existing local copy is still never refreshed from Resources.

Since behaviour should not change, any test should pin down the current outcomes. First, when the local copy is absent and the shipped one exists, the shipped file is copied into Local under the template type. Second, when both are absent, the method returns false without opening anything. Third, each open writes a backup under Backup with the time string inserted before the extension. Fourth, an existing local copy is left unmodified. Opening Excel through interop makes this hard to automate, so a manual run of each case may be the practical check.